Several web requests start their asynchronous download before their completion handler is attached. If a download finishes or fails quickly, the result can be missed and the ratings or mod list never update. Every request should have its completion handler in place before the request starts.

In StartGettingRatings and the online mod listing code, the code calls DownloadStringAsync and only afterwards subscribes GetFileListingComplete or GetOnlineListingComplete to DownloadStringCompleted. The comment above the ratings request already points out that the handler is attached after the async call starts. This mostly works because the completion event is normally raised later through the synchronization context. That is a timing assumption, not a guarantee. An immediate failure or a missing context could fire the event before anyone is subscribed. The fix is to subscribe first and start the request second. I am not adding locking or switching to another API.

The same ordering problem exists in the file-info, ratings, MOTD, Twitter, Facebook and patcher downloads in other files. For the patcher, both DownloadFileCompleted and DownloadProgressChanged must be subscribed before DownloadFileAsync. I am trimming the comments about the old ordering. I am keeping the notes that a cancelled earlier request keeps its handler and that the local webclient shadows the field. Neither behaviour changes here. A test should use a request that completes at once and check that the handler still runs.